The attack and skill script creates its projectiles correctly, but the code around it is noisy. Many spawn calls store the new object in a local variable that is never read afterwards, and this draws analyzer warnings. The warrior's normal attack also uses a local named `jian`, which is the same name as the archer arrow prefab field used later in the same method. That makes the method easy to misread. I want the script tidied so these warnings go away and the names no longer collide. Gameplay must stay exactly the same: the same projectiles, positions, rotations and ranges.

The script loads its prefabs in setup, looks up the player object, and caches its `Player_Sc` as `psc`. It does the lookup through a temporary `a` that serves no other purpose. In the skill and attack paths, each class (warrior, "acher" and magic) spawns one, two or three projectiles depending on level thresholds from `MainValue`. Every spawn sits 0.05 below `mtransform.position`. Several spawns assign the result of `Instantiate` to a local, as in `GameObject jian1 = ...`, `GameObject skill1 = ...`, `GameObject arrow = ...` and `GameObject ball = ...`. Nothing reads those locals again. In the multi-shot branches, the final `jian1 = Instantiate(...)`, `skill1 = ...` and `ball = ...` are dead stores: that last projectile keeps the prefab's rotation and is never touched.

That is where the warnings come from. Values are assigned and then never used. The fix is to drop the assignment wherever the returned object is not needed afterwards, and keep the bare `Instantiate` call. The side effect, the object appearing in the scene, is what matters there. Where the object is rotated or configured, the variable stays exactly as it is. The player lookup gets the same treatment: `psc` is assigned straight from `GameObject.Find("player").GetComponent<Player_Sc>()`.

The naming problem is in the warrior's normal attack. Its branches declare a local `GameObject jian`, but the archer branch in the same method instantiates the `jian` prefab field. Inside the warrior block, the local shadows that field. It compiles, but a reader can't tell at a glance which `jian` a line refers to, and a later edit could easily grab the wrong one. I'll rename the local to `jian1`, which matches the name the warrior skill path already uses. I could instead rename the field, but other code or serialized data may depend on it, and I'd have to check that first. Renaming a block-scoped local is purely local. Those `jian1` declarations are in separate blocks from the skill-path ones, so they don't clash.

Behaviour must not change. Each branch should spawn the same number of objects, with the same rotations (±15 for the warrior and archer skills, ±10 for the magic skill and the warrior attack, ±11 for the fireball spread) and the same `setFar(0.5f)` calls. Removing an assignment does not remove the call. The last, unrotated projectile in each spread still appears. Inlining the player lookup does not change its failure mode either. If no object named "player" exists, setup still fails at the same lookup. I am not adding a null check, because that would be a behaviour change rather than a cleanup.

Nothing else has to change. The prefab fields, the level comparisons and the branch structure all stay the same. I should still search the project for anything that might use the removed locals through reflection or debugging hooks. That is unlikely, because they are method-scoped. I should also confirm that the analyzer warnings on this file actually clear.

There is probably no automated test around this MonoBehaviour. A play-mode test, or a manual check, should pin down the following: for each class and for levels below, between and above each threshold, both the skill and the normal attack spawn the expected count of projectiles. Each projectile should be 0.05 below the player and carry the expected z-rotation offsets. The warrior attack projectiles should still get the 0.5 range from `setFar`. The archer attack should still spawn arrows from the `jian` prefab, which also confirms the rename did not capture the field.